Installing a seco package builds its destination folder from the category in the package's meta information. A category that is an absolute path or contains ".." puts folders and files outside the repository. Installation should refuse such packages and only write inside the repository.

Right now the install path combines `this.repositoryPath` with `secoFile.MetaInformation.Category`. It then calls `Directory.CreateDirectory` on the result and copies the package file there. `Path.Combine` discards the first part when the second is rooted, and it does nothing to resolve "..". So the category can decide where the file goes. Rejecting particular characters in the category would be brittle. I prefer to resolve both paths with `Path.GetFullPath` and check containment. The check has to run before `CreateDirectory`, so a rejected package leaves nothing behind.

Edge cases: I trim trailing separators from the repository path. The category path must equal the repository path, which covers an empty or "." category, or it must start with the repository path plus a separator. That way a sibling such as "repo2" next to "repo" does not pass a plain prefix test. I compare case-insensitively, which probably fits the target platform. Rejection raises `InvalidOperationException`, like the existing duplicate check. Tests should cover "..\x", a rooted category, a sibling-prefix name, a normal nested category, and an empty one.